The IS2 data segment classes are full of casts that add nothing: this is upcast to its base type before calling GetIS2DataPtr or GetIS2DataSizeBytes, null is cast to a type before being passed to reset, and values are converted to types they already have or would convert to on their own. The noise makes the pointer and size arithmetic hard to read and review. I want these files cleaned so that each expression says only what it means. Behaviour must stay the same. The one exception is where a cast was quietly losing precision.

In this file the base-class data accessors are always reached through an upcast, as in ((IS2DataHost)this).GetIS2DataPtr(). This happens in LoadFromTopLevelData, SerializeToFile, GetHeaderDataPtr_V1, the frame-size bounds check and the frame lookup table builder. ReleaseResources passes (FrameCacheList)null and (double[])null to reset. Sizes such as VideoHeaderSize, TDataHeaderV2Size and LookupEntrySize are wrapped in (uint), even where the result is already uint. Pointer differences and GetIS2DataSizeBytes results are wrapped in (long) before being compared or stored in a long. The other IS2 files use the same pattern with IS2DataHost and IS2DataProxy, so the cleanup has to cover them as well.

Before I drop each cast I need to be sure it really does nothing. The upcast on this only changes which method runs if a derived class hides GetIS2DataPtr or GetIS2DataSizeBytes with new, or if the base reaches them through an explicit interface implementation. I still need to check that neither is true anywhere in the hierarchy. If one is, the cast has to stay. Writing reset(null) only compiles cleanly if each of those holders has a single reset overload that takes a reference. If several overloads could take null, the call becomes ambiguous and the typed null is needed. The (uint) on TDataHeaderV2Size, VideoHeaderSize and LookupEntrySize is redundant if those are uint, or if they are positive integer constants, because then the implicit constant conversion picks uint arithmetic anyway. I expect them to be constants, but I need to confirm it. The long conversions are plainly redundant. A byte pointer difference is already long, and a uint widens to long in both the assignment and the comparison.

The float cast in UpdateTemperatureDataSegment is the one place where removing a cast changes a value. There the uint scale read from pDest + 28 goes through float before reaching a double. A scale above 2^24 that float cannot hold exactly was rounded on the way. With the cast gone the uint converts to double exactly. I treat this as a correction, not as a risk to preserve. In the frame path the target is float, and the explicit (float) matches the implicit conversion, so that line is unchanged in meaning.

The pixel count check needs care. If MovieFrameWidth and MovieFrameHeight are int and GetPixelCount returns uint, dropping the (uint) makes the comparison happen in long instead of uint. The result only differs if the product is negative or overflows. That should not happen for valid dimensions, but I need to check the property types and the limits on them before I call the two forms equivalent.

I am choosing not to introduce helper wrappers or local variables for the data pointer. Calling this.GetIS2DataPtr() directly is the simplest form, and it matches what the other files are being changed to. The explicit this. qualifier is kept for now, because the calls stay easy to find that way.

Tests should compare serialized output and the return values of LoadFromTopLevelData and SerializeToFile against known IS2 fixtures, so the size and pointer paths are pinned. They should also build the frame lookup table for a movie with several frames, and hit both the bounds-check rejection and the pixel-count rejection. One case should use a temperature scale above 2^24 and assert that it reaches the double exactly. The test set should also confirm that ReleaseResources still clears all three holders.